Calendar group detail lines can't be listed, opened or edited through the shared detail screens. The calendar group business layer handles headers, but it does not answer the common detail operations those screens call: list all lines, search by calendar group, load one group's lines, load one line, and save an edited line. We want these to work for calendar group details the same way they do for other master data such as attachments. An edit must be rejected when the rate it points to does not exist, and every successful edit must leave an audit record.

Today the calendar group business class covers the header side: inserts, deletes and the related regions above the spot where I am working. It has no detail read or update members. The generic detail pages expect a set of members with fixed signatures. Other business classes are gaining the same set now: AttachDetailBLL gets GetAllDetailInfo, GetDetaiInfolByQueryEntity, GetDetailInfoListByID, GetDetailInfoByID, UpdateDetail and UpdateIsActive, and the audit definition class gains its own detail members. Calendar groups need the same shape, or the shared code has nothing to call for them.

The reads are mostly plain delegation to calendarGroupDetailDA, always against dataBaseID[0]. GetDetailInfoListByID gets a typed list from GetCalendarGroupDetailByID and copies it into a List<object>. This matches the attachment version, so the caller can treat every detail type the same way. It returns null, not an empty list, when nothing comes back, also matching the attachment code. Any caller already checks for null, so I keep that contract. The extra subID and pk3 parameters exist only to fit the shared signature; calendar group lines are keyed by group ID and line ID. The query-entity method casts to CalendarGroupQueryEntity, adds a CALENDAR_GROUP_ID condition when one is given, and passes the list to GetCalendarGroupDetailByQueryList. How the DA turns those entries into SQL still needs a look, because the string I build has to match what that method expects.

For UpdateDetail I first check the referenced rate with rateDA.CheckRateIDUnique. If the check fails, I raise alert F9190_001 through PublicMethod.ShowAlertMessage with the rate ID as its argument. That helper probably throws, and since the call sits inside the try, the catch logs the error and an empty string comes back. Next I load the existing line by group and line ID so I have the before image. Then I call UpdateCalendarGroupDetail, and only when it reports rows changed do I call AuditDataBLL.InsertAuditData with old and new values for CALENDAR_GROUP_DETAIL, returning the line ID as text. The attachment classes wrap update and audit in one transaction. The calendar group DA calls I use here take only a database ID, with no transaction parameter, so I stay with the non-transactional audit overload. That means the audit insert is not atomic with the update.

Calendar group details probably have no active flag, so UpdateIsActive throws NotSupportedException, as the attachment detail class does. Before relying on that, I want to check that the detail screens do not offer an activate action for this type. I also need to confirm that rateDA and pubParasInfo are already fields on this class, and that the DA overloads I call, the single-line GetCalendarGroupDetailByID(group, line, db) and GetCalendarGroupDetailByQueryList, exist with these signatures.

Tests should cover these cases:
- GetDetailInfoListByID returns null for a group with no lines, and a list of CalendarGroupDetailInfo objects otherwise.
- GetDetailInfoByID returns the matching line.
- UpdateDetail with an unknown RateID returns an empty string and writes no update or audit.
- A valid update returns the line ID and writes one audit row holding both the old and new values.
- An update that touches zero rows returns an empty string and writes no audit.
- UpdateIsActive throws NotSupportedException.